Two code comments give the wrong example result: resolving "wooden door" to a door-described link, and the mock LLM's direction rule for "take the north lamp", both claim the output is "fentezo". The code actually produces "go north". The comments should match real behaviour so readers aren't misled.

The method ending in return $"go {candidates[0].Direction}" builds "go " plus the matched link's direction, so a northern link described as "a wooden door" yields "go north". Likewise, the MockLLMService rule returns Confident("go " + dir) for any available direction named in the input. Both comments instead name "fentezo" as the result. That string is unclear and matches nothing either code path can return, so I am correcting both examples to "go north" instead of explaining the odd word. The two files document the same behaviour and should stay in step.

While I am in the engine, the failedInPlace expression wraps outcome == ActionOutcome.Failed in redundant parentheses. Dropping them changes nothing, because == binds tighter than &&. Nothing here alters behaviour, so no new test is strictly needed. It is worth checking whether a test already asserts that a door-described link resolves to "go north", since that is what the corrected comment now promises.